The class named MyTripleDes holds its cipher instance in a field called desProvide. That name is misleading: the object is a RijndaelManaged instance, not a DES provider, and "Provide" is a typo. Anyone reading the constructor or the crypt and decrypt paths could easily assume Triple DES is in use. I want the field renamed so its name states the actual algorithm and reads correctly. Encryption and decryption behaviour must stay exactly as it is. This is a readability change only, so later work on this class is not misled by the name.

In the constructor, the private field desProvide is assigned a new RijndaelManaged. Its BlockSize supplies blockSize. Its padding is set to PKCS7, and it creates the encryptor and decryptor from key and vector. The crypt method sets PKCS7 again and rebuilds the encryptor each call. The decrypt path's CryptographicException handler does the same for the decryptor before it retries. So every reference to the field treats it as a Rijndael/AES object, and the name desProvide fits neither the algorithm nor English. I'll rename it aesProvider, which matches what it is and how it is used.

The class name MyTripleDes is just as misleading, but other files probably construct it, so renaming the class would ripple past this file. I'm keeping this change to the private field, since nothing outside the class can reference it. I am not changing keySize, the PKCS7 padding, the key and vector handling, or the exception handling. Every use of the field is in this file: the declaration, the constructor, crypt, and the catch block in the decrypt method. All of them need the new name, or the file won't compile. After the rename, a search for desProvide should find nothing anywhere in the project, just to be certain.

A test should pin down that behaviour is unchanged. For fixed input bytes, encrypting with crypt should give the same output and the same *outSize as before. Decrypting that output should return the original bytes. A successful build should be enough to show that no reference to the field was missed.